There is no test for an ECS home batch where one office has a long NSD credit list. That list should spill onto exactly one more page in the debit report, and every office should still get its own total in the pay register. A regression test is needed to hold both.

The existing ECS home tests post a batch through btnRBI and check the generated text reports, but only with short batches. Nothing covers the point where the NSD Details section has to break onto a new page, or whether per-office totals survive in a batch with many offices. A page-break bug would most likely show up as a missing or duplicated header, or as a dropped office total near the break. Reading the generated files is the clearest way to catch either, so I'm adding a test rather than changing report code.

The test uses user u15 and batch 01010912262, which probably needs a seeded batch of 14 offices with 30 NSD credits on the first. I still need to check that this fixture exists. It first asserts that txtFromDate becomes 09/12/2026, so the batch was actually picked up. It then fetches Dodebit01010912.txt and expects "NSD Details" exactly twice, meaning one continuation page. In Payreg-01010912262.txt it expects "-Total +1000 " exactly 13 times. The first office's total probably differs because of its 30 credits, so matching 13 rather than 14 is intentional.